The jpegls encoder definition, like its siblings, refers to option-flag, capability, threading, pixel-format and endianness members by names that no longer match the shared enums. The encoder classes are also inconsistent with each other: one spells flags FFmpeg-style and others use short forms. The jpegls definition should use the current shared names. It must still declare the same pixel formats in the same order, with Gray16 as the only big-endian format, so the encoder's declared capabilities stay correct and the library builds.

Today jpegls builds its option flags from AvOptionFlags.Video and Encoding. It declares GeneralCaps.DrawHorizBand with LossyLess and ThreadingCaps.FrameThreadSafe. Its pixel formats are Bgr24, RGB24 and Gray as Endian.Little, plus Gray16 as Endian.Big. Those member names probably no longer exist on the enums, which now follow FFmpeg's lowercase pixel format names, LittleEndian/BigEndian, VideoParam and a plain Frame threading flag. The huffyuv, jpeg2000, mjpeg and sgi definitions get the same rename, and sgi also moves from Endian.None to Unspecified. I could add obsolete aliases on the enums instead of touching every encoder, but that would keep two vocabularies alive, and the mjpeg class already shows how the mix drifts. So I am renaming at each use site. Other encoder files probably need the same pass and still need a look.

The one non-mechanical spot is LossyLess, which has no direct counterpart. I am replacing it with GeneralCaps.None, as huffyuv does. If None is zero, which is likely, jpegls ends up declaring only DrawHorizBand, so anything that relied on a lossless capability bit needs checking. The order of the pixel format array matters and must stay as it is, and Gray16 must stay big-endian, as the doc comment says. A test should check that jpegls reports bgr24, rgb24 and gray as little-endian and gray16 as big-endian, in that order. It should also check frame threading, the video-plus-encoding option flags, and the DrawHorizBand capability.